The material consumption plan list (JALMEREN_ScheduleMatcust) needs working "set to ready" and "set to stop" toolbar actions. When a user ticks plans and clicks one of them, only the ticked plans should change status in T_BAS_SCHEDULEINFO, and the rest should stay as they are. If nothing is ticked, the action should not run. Instead the user should get the usual prompt asking them to select data first. This matters because plan status drives what happens to each plan downstream, so a change must only touch the rows the user chose.

The list form JALMEREN_ScheduleMatcust needs a list plug-in, ScheduleMatcustList in the Scm assembly. It has to react to the tbSetToReady and tbSetToStop bar items and run a SetStatus form operation against the ticked rows. I expect the bar-item click to store which target status was asked for. The SetStatus operation then reads the selected rows and updates FSTATUS for their FIDs. I can use the existing test host for this, since it can open a form with a plug-in, select a list row, click a bar item and invoke a form operation.

The key edge cases are partial selection and empty selection. With SI1 ticked and "ready" chosen, SI1 must end with FSTATUS "1" and SI2 must keep "2". So the update has to be limited to the selected primary keys, not run against the whole table or the filtered list. With nothing ticked, SetStatus should return false and record the standard message "没有选择任何数据，请先选择数据！". That also sends the stop path into the guard, though the test does not check that nothing is written. The ready value is "1". The stop value is probably a different code, and I still need to check it against the existing status enumeration.

Beyond the plug-in, I need a schedule_matcust.sql fixture with at least two T_BAS_SCHEDULEINFO rows, SI1 and SI2. The fixture must start SI1 at a non-"1" status so the update is visible, and SI2 at "2". I'll also widen the test class summary to mention the new list. The tests should pin down three things: only ticked rows change, the status value written for ready, and the empty-selection prompt together with a false return.